The file-path validation helper in BrameVel.WinFormGui.Helpers uses opaque local names: num, num2, num3, text and text2. They hold the end of the bare name, the last backslash position, the start of the name, the bare file name and the directory part. Anyone reviewing or extending the checks has to trace the arithmetic again to learn what each variable means, which makes mistakes in the length and character rules more likely. The locals should get names that say what they hold. Validation results must stay exactly the same for every input.

The method finds the last dot and falls back to the full length when there is none. It resets to the full length when that dot comes before the last backslash. It then takes the substring between the backslash and that end as the bare name. That name is rejected if it is blank, contains invalid file-name characters, or is longer than 260. Later, the method finds the name's last occurrence, case-insensitively, and treats the text before it as the directory part, which is limited to 248. At the end it enumerates the name's characters. All of this works through num, num2, num3, text and text2, and the comments already have to explain what they stand for.

I will rename only the locals: nameEnd for the end index, lastBackslash for the backslash position, baseName for the extracted name, nameStart for the located start, and directoryPart for the prefix. I will also update the comment that mentions num2 being -1 so it refers to lastBackslash. I am deliberately not tidying the logic at the same time. The dot-before-backslash test, the null check on a Substring result, and the LastIndexOf lookup of the name could each invite a rewrite, but changing them would mix behaviour changes into a readability change. The LastIndexOf lookup could also pick a different position in odd paths. Keeping this purely a rename makes it easy to review.

Every use of the old names has to be caught, including the enumerator over the name near the end of the method. Any use I miss is a compile error, so that part checks itself. For tests, I would pin down cases the rename must not disturb: "C:\dir\report.txt" gives "report", a dotted directory like "C:\a.b\file", a path with no backslash, a name of exactly 260 and 261 characters, and a directory part of 248 and 249 characters. Each should give the same true or false result as it does today.